The branches dialog has two tests that open it the same way, through Frm_Main.MidShowForm. The layout-fit test class checks that it fits a 768-pixel screen with four branches. The branch test class checks, with three branches, that the toolbar and list are in view and every row shows. Keeping both means the branch inserts and the measuring are duplicated, and each test class inserts its own branches into the shared database. The wanted outcome is one branches-dialog test that also covers the screen-height fit for issue 40 item 4.

BranchesDialogShowsToolbarAndListTogether inserts two branches. It hooks Application.Idle to measure Frm_Branches once it is visible and asserts two things: gv_data and ToolStrip1 both lie inside the client rectangle, and three rows are displayed. Part40's BranchesDialogFitsA768Screen repeats nearly all of this with three inserted branches. Its one extra assertion is that dlg.Height is between 1 and 768 * 9 \ 10. The only real coverage Part40 adds is that height check, so I fold it into Part36 and drop the Part40 test.

Inside the existing idle handler I record dlg.Height next to inView and shown. That way it is read in the same single pass, which the inView.HasValue guard limits to one run. After the handler is removed, I assert the height range before the existing inView and row-count checks. The lower bound of 1 also catches the case where the handler never ran, because height would stay 0. The row count stays at 3 because this test inserts two branches. Part40 expected 4 because it inserted three.

In Part40 I delete the whole test and change its header comment. Item 4 leaves the list there, and the comment points to Part36_BranchTests for the branches fit. Part40 still uses its other imports and DialogRunner for the remaining tests, so nothing else in it needs to change. I should still check that no other test relied on the "North 40" style branch names.